The collection's progress screen is wrong in two situations. After a search on the cards page, it counts only the cards that match the filter, not the whole collection. For a collection with no cards, it shows a bogus value instead of zero progress and the first motivation message. The progress screen should reflect the whole collection in both cases.

Today ProgressCommand hands the page's Cards list to InfoCollection. That list is what LoadCards leaves behind after applying the search text and the shuffle, so a search for "cat" shrinks what the progress page measures. I'll have ProgressCommand reload every card of the collection from the database and build fresh CardViewModels from them. The same query already appears in LoadCards and ShareCommand, so I'll pull it into a small helper that all three use. In InfoCollectionViewModel, the progress is divided by ProgressMax. When the collection is empty, ProgressMax is presumably zero and progress equals it, so the code takes the 0.999 "fully learned" branch and the motivation falls in the last band. I'll take that branch only when CountCards > 0, and divide by Math.Max(ProgressMax, 1).

For tests, the existing progress test should run PerformSearch with "cat" before ProgressCommand, so the result is checked against the full set of cards. A separate assertion should build the view model over an empty collection and expect progress 0.0 with InfoCollectionMotivation1.